The sign-in page still refers to the shared SDK types by their old Dormevo-prefixed names. Those are the navigation targets used to reach the create-account and password-recovery pages, and the delegate type for the sign-in completion event. It also still imports the old Dormevo localization and network namespaces. The shared pieces of the SDK are moving to a Noa naming and namespace. Once the old names are gone, this page no longer builds. It needs to build against the renamed types, and sign-in, consent and navigation must behave exactly as they do now.

This page drives sign-in, and each step goes through a shared SDK type. When the consent query completes, it sets DormevoEngine.Instance.m_consent_type and navigates to the create-account view, passing the DormevoUiInternal value. Forgot Password navigates to the password-recovery view the same way. Before calling SignIn, the page subscribes SignInResponsehandle to SignInCompleted through a DormevoAuthenticationHandler delegate, and it unsubscribes with a new delegate of the same type once the response arrives. The localization strings come from Nokia.Dormevo.Sdk.Localization.

The shared pieces are being renamed into Nokia.Noa.Sdk. The navigation enum becomes NoaUiInternal, the authentication handler becomes NoaAuthenticationHandler, and localization moves under the Noa namespace as well. Other parts of the SDK already declare their events with the Noa delegate types. So the fix is a mechanical swap of type names and using directives: I replace the Localization import, drop the Nokia.Dormevo.Sdk.Network import, and add Nokia.Noa.Sdk.Data and Nokia.Noa.Sdk.Interface, which probably hold the enum and the delegates. DormevoEngine itself and the remaining Dormevo namespaces stay as they are. An alias or a wrapper type would let me keep the old names here, but it would leave two vocabularies side by side, and the other files are already switching outright.

The one real edge case is the event subscription. Unsubscribing only works if the removal delegate has the same type as the one added, so the += and -= on SignInCompleted must both use NoaAuthenticationHandler. They must also match the type the engine now declares for that event. I still need to confirm the engine's declaration. If it doesn't match, the code won't compile. The comments say the handler detaches on both success and failure, and that should stay true.

Other UI pages that call UpdateView or subscribe to engine events need the same treatment, and some already have it. A test should check two things. First, the create-account and password-recovery navigations still reach the same views. Second, after two sign-in attempts, SignInResponsehandle runs only once per response.